Setting a math paragraph or math element at an existing index in a WordprocessingML container (the indexed set for CTOMathPara and CTOMath) always fails with NoClassDefFoundError, and the document is left unchanged. Only a missing index should fail, with IndexOutOfBoundsException. At a valid index the stored element should be replaced with the supplied value, so callers can edit equations in place.

At present the indexed setters for CTOMathPara and CTOMath look up the element at position i. If nothing is there, they throw IndexOutOfBoundsException, which is correct. If an element is found, they throw NoClassDefFoundError naming the math type. No path ever writes anything, so these setters can never succeed. The error is raised unconditionally, not as a result of any real class-loading check. The fix is to treat the found element and the supplied value as XmlObject and call set, which copies the new content into the existing slot. I prefer this to removing and re-inserting the element, because set keeps the element's position and the surrounding store untouched.

The same pattern appears in the other impl classes in this package. That includes the non-math setters for CTProofErr, CTPermStart and CTPerm, and those should be fixed the same way. One variant throws IndexOutOfRangeException rather than IndexOutOfBoundsException, and that probably still needs a look. Tests should check that a valid index replaces the element's content, that the count does not change, and that an invalid index still throws.